When the desktop application moves to a new state without naming a substate, it reports its substate as "Undefined". That reads as an unknown or error condition, not as "this state has no substate". Plain transitions should report an explicit "no substate" value, so the tray UI and tests comparing the application's state can tell an unset substate from a deliberately empty one.

Today both ExecuteTransition and ExecuteTransitionIfAllowed default their substate parameter to ApplicationSubstate.Undefined. Every caller that passes only an ApplicationState therefore leaves the application in that state with an Undefined substate. Anything watching StateInfo then sees the same value for "never set" as for "this state simply has no substate". I want the default to be ApplicationSubstate.None. I could instead pass a substate explicitly at each call site. Changing the shared default is smaller and covers every caller, including callers I might miss.

I still need to check a few places. Consumers that switch on the substate, such as the Mac state handler, need to handle None sensibly, or at least fall through harmlessly. Code that tests for Undefined to detect "not initialised" needs a look too, because it will no longer match after plain transitions. A test should check that, after a transition made with no substate, StateInfo.Substate equals None and not Undefined. It should also check that ApplicationStateInfo equality comparisons still hold for states that do name a substate.